The schema view classes that sit under IClsDataDefinition do not agree on how they satisfy it. Some map ViewFields and ViewName onto IClsDatabaseView only. Others point at interface members named ViewFields and ViewName. Some never tie GetMetaProperties to the interface at all. The data-definition contract now names the field collection and the table-or-view name generically. Every view, the certified-bills one included, should satisfy it consistently and build cleanly. Each view should also expose its column names in a strongly typed form, so callers stop passing raw strings.

In the certified-bills view class, ViewFields and ViewName implement only IClsDatabaseView.ViewFields and IClsDatabaseView.ViewName. GetMetaProperties is tied to Utilities.IClsDataDefinition.GetMetaProperties. The data-definition interface now describes its members as DataFields and TableOrViewName, since they can refer to a table or a view. So this class no longer covers that contract. VB lets one member implement several interface members, so I keep ViewFields and ViewName as they are and list both interfaces in each Implements clause. I don't add separate wrapper properties. The lazy m_DbFields cache and ViewNameShared then back both interfaces without duplication, and existing callers using ViewFields and ViewName keep working. I also drop the Utilities. prefix on GetMetaProperties. The sibling files qualify it in different ways, so I should confirm IClsDataDefinition resolves to the same interface from this namespace.

For typed column access I add a Fields enum inside the class. Its members are GUID, Fiscal_Year, the From/To month and day pairs, the certified and uncertified totals, CyclePeriod, BillingCyclePlanGUID, the Billed date parts, CertifyUser and CertifyDate. The indexer probably looks fields up by whichField.ToString, as the sibling view does, so every enum name must match a name GetFields produces exactly. A test should build the class, walk every Fields value, and check the lookup returns a non-null field. It should also check that DataFields and ViewFields return the same collection object.